The give behaviour misbehaves when it runs more than once. A later give can start with the previous run's event and success result still set. After the action stops it also keeps reacting to grab broadcasts from elsewhere. Each give should start clean and stop listening once it ends.

When the give action starts, it reads the target hand and the carried object from the blackboard. It leaves m_event and m_success as the last run left them. If a previous give succeeded or saw an event, the next run can act on that stale state, for example when the cleanup path calls OnGiveEnd with m_success. So I reset both at the start, next to where the carried object is read, before any distance check can branch away.

The cleanup path already unregisters the controller's AnimEvent listener. It does not drop the GrabEvent listener on EventManager. That listener is probably registered during the give itself, so OnGrabBroadcast keeps firing on a stopped task and piles up across runs. I add the unregister beside the AnimEvent one. This follows the same listener cleanup as the other actions. A test should run two gives back to back and check that a grab broadcast after the stop changes nothing.